The rendering code is cluttered with redundant casts: explicit IDisposable casts before Dispose, double pointer casts, CppObject/ComObject casts to reach NativePointer or QueryInterface, and casts of nulls and arguments. They hide intent and make the code harder to read. Remove them without changing behaviour.

In TileRenderer the shader bytecode fields are cast to IDisposable before Dispose is called. The texture upload also turns a fixed byte pointer into void* and then into IntPtr before building the DataBox. Neither cast does anything. I expect the bytecode type exposes a public Dispose, so the interface cast can probably go. A byte* converts straight to IntPtr, so the void* step is noise. Other files have the same pattern: CppObject casts to reach NativePointer, a ComObject cast before QueryInterface, (byte[]) casts on CompilationResult, and typed nulls passed to DisposeAndReplace and the shader constructors. I'm removing those only where overload resolution and generic inference still pick the same member.

The riskiest spot is TileGrid.GetOffsetInBlock. Dropping the (float) cast leaves float minus int, and C# promotes that to float anyway, so the truncation stays as before. The comment's example, 1030.7 giving offset 6, is what a test should check. Another test should confirm that block index passes unchanged to GetBlockIndex. Everything else only needs to compile with the same overloads.